In the defender-throw packet handler, the two byte fields read for move-catch type and throw error are named as if they were floats (fMoveCatchType, fThrowError). The names should match their actual byte type, so anyone reading the packet-parsing code is not misled about what is read off the wire. Behaviour must stay exactly the same.

Right now the handler reads three floats, then two bytes, then a float and a boolean. The two bytes are stored in locals called fMoveCatchType and fThrowError. The "f" prefix is the convention this code uses for floats, as in fThrowStartTime and fThrowSpeed. These locals are declared as byte, though, and are only cast to MOVE_CATCH_TYPE and THROW_ERROR_TYPE when they are passed to defenseAIMgr.Setup_Defender_Throw. The prefix suggests a four-byte read where a one-byte read happens, which is a real trap when checking this against the packet layout. I'm renaming them to moveCatchType and throwError. This fits the wider cleanup in the other handlers, where vague names like a, num and array become roleOffset, changeCount, runnerIDs and runs.

I'm not changing the types or the read order. The casts and the argument order passed to Setup_Defender_Throw stay as they are, so the parsed byte stream and downstream behaviour are unchanged. Both names are local to this method, so nothing else needs to change. No new test is needed beyond confirming that the code builds and that the existing throw-packet handling still passes the same enum values.